This part of BrariVan no longer builds against the current shared model and config library. That library renamed the distributed-mode flag on `Config`, the `eRemoteType` members and the `MapStatusEnum` value for an unknown path. The data-log, GetSignal, HS-read and parameter-read commands still use the old names.

I want these commands to compile against the new names and behave as before:
- distributed mode is refused or redirected as it is today;
- an unknown signal reports -1;
- model parameters and system parameters are routed as before.

The file also carries stale imports and long type names that should be tidied.

The GetSignal, HS-read and parameter-read commands in this file branch on `Config.IsADXPRTSDist`. The DataLog methods spell out `NordaTec.TcNgi.Components.DataLog.TcNgiDataLogManager` in full. The code also compares against the old enum members: `MapStatusEnum.NotExist`, and `eRemoteType.SIGNAL`, `SIGNALGET`, `PARAM`, `SYSTEMCODEPARAM` and `SYSPARAM`. The sibling files are already moving to the new names: `IsVELBELIADist`; `Signal`, `Parameter`, `SystemGet` and `SystemSet`; and `ModelErr` for a missing path. So this file is now the one that stops the build. It is a rename, not a change of behaviour, and I want each branch to keep its meaning.

The distribution flag is simple. Every `IsADXPRTSDist` check becomes `IsVELBELIADist` with the same polarity. GetSignal still hands off to `GetSignalADXPRTSDIST` and returns, and the HS signal and parameter readers still return `MailSlotStatusEnum.Error` in distributed mode.

For the unknown-path check in GetSignal I follow what the parameter path in the sibling file does and compare against `MapStatusEnum.ModelErr`. That keeps the warning, the -1 on the status channel and the early return. I should still confirm that `GetMapStatus` really returns `ModelErr` for a path that is absent. If it means something broader now, this check would also catch model errors, which is probably acceptable but worth knowing.

The enum mapping needs the most care. `SIGNAL` becomes `Signal` in the map entry and in the HS-read type check. The old `SIGNALGET` request kind has no separate counterpart, so I pass `Signal` there too. I need to check that `CreateSettingInfo` builds the same get request from it.

`PARAM` becomes `Parameter`, both in the exact-match dispatch and in the error-message helper. That keeps the wording, where anything that isn't a parameter is called "SystemCodeParam". The flag tests for system parameters are harder to map. I treat `SYSTEMCODEPARAM` as the `SystemSet` flag and `SYSPARAM` as both `SystemGet` and `SystemSet` set. The second clause is then covered by the first, because any value with both flags already has `SystemSet`. I keep it anyway so the two old cases stay visible. The nearby comments still mention `SYSPARAM` and `SYSTEMCODEPARAM`, and I probably should reword them.

The rest is tidying. I drop the imports this file no longer needs: `RDBAccess`, `Lock`, `ExtSrv` and the `cDisplayInfo` alias. I shorten the `TcNgiDataLogManager` parameter types in `DisableDataLog`, `GetDataLogFailCount`, `ReEnableDatalog` and `ChangeDataLogFileName`. For that to compile, the `NordaTec.TcNgi.Components.DataLog` namespace has to be imported here or resolve through a global import, so I'll check it. Removing `RDBAccess` is only safe if the static-looking `RDBAccess.Set` calls still resolve through another import or a member, and the build will tell me.

Tests should pin down the behaviour that the renames could quietly shift:
- GetSignal on an unknown path writes -1 to the status channel and sends no request.
- A known signal produces a map entry of type `Signal` with length 1.
- In distributed mode, GetSignal is delegated and the HS readers return Error.
- A `Parameter` type reads model parameters.
- A type with `SystemSet`, alone or together with `SystemGet`, reads system parameters.
- A non-signal entry in the HS signal read is rejected with the "isn't a signal." log.